When reading a large data source, clicking Stop does not take effect until the read finishes. The loop checks for an abort, but the Stop click never seems to be registered while it runs. Long reads need to stop promptly when the user asks, so they are not stuck waiting.

Inside the record-reading loop, each record that passes the random-sampling filter increments SequenzialeRecord. The loop then checks MessagingSystem.UserAbortRequested and, if it is set, logs how many records were read from DBObject_QueryResult.Name_DBObject. The problem is that the loop runs on the UI thread and never yields to the message queue. So the click on the Stop button is probably never processed, and the abort flag probably stays false until the loop ends. The fix is to pump window messages from inside the loop, before the abort check. MessagingSystem.WaitCursorCheckForcedTerminationDoEventsShow appears to do that, and I will call it there.

Calling it for every record would slow reading a lot, so I throttle it to every 5000 records using SequenzialeRecord Mod 5000. Because the counter only increases after sampling, the check runs every 5000 kept records, not every 5000 rows read. With a low sampling cut-off that spacing grows, which I accept for now. Reentrancy from DoEvents still needs a look, in case another action starts mid-read. A test should start a large read, press Stop, and confirm that the loop exits within about one interval and logs the record count.